The payroll code compares the client's default sort setting, AMAMLStandardSortierung, against bare numbers such as 0, 1 and 2. Nobody can tell from these comparisons which sort order they mean. The comparisons should name the meaning, such as personnel number or name, so readers stop guessing and future changes to the setting's values stay safe.

In this file, the post-exit withholding-tax list (AALStrukQSTNachAustritt entries) is re-sorted by Mitarbeiter.AMAMIPersonalnummer only when AMAMLStandardSortierung equals 2. Elsewhere in the payroll code the same setting is compared with 0, 1 and 2. The meanings appear only in scattered comments like "Nach Personalnummer", and one comment even calls 2 "LohnartAbrechnung". The setting already has an enumeration, AMAMOLOMandantLohn.AMAMOEnumStandardSortierung, with NichtDefiniert, NameVorname and PersonalNr. I'll compare against (int)…PersonalNr here rather than keep the literal with a comment, because the enum name tracks the values if they ever move.

Behavior must not change. The property is a nullable int, and the existing null check stays. The cast only works as a pure rename if PersonalNr really is 2, so that is worth a quick look. The other sort sites need the same treatment, including those comparing with 0 and 1. A test should check that setting 2 still orders the list by personnel number and that every other value leaves the order unchanged.